The score-screen tests need a short way to play a full round without spelling out every tap. One helper should play a 24-taps round at the default tempo with each tap a chosen amount late. Another should play an endless round that keeps time for a given number of beats and then stops. This keeps the score and highscore tests short and readable.

The test helper class already has Napauta, which turns tap times into commands, and Iskut, which produces beat times. It also has Lisaa for posting scores the way another device would. What it lacks is a ready-made round. I plan two one-line helpers that build on Iskut and Napauta. Kierros uses 94 BPM, 9 and 24 beats, and shifts each tap by 0.5 plus the requested lateness. That lets a test predict the score from the logged metronome and player times. Kestavyys uses 44 BPM and a caller-chosen number of beats, offset by 0.1. It then waits 4 seconds so the endless round has time to end.

That ending depends on the game. I think gameOS currently starts the endless grace delay only in other paths, so a beat with no tap would leave the round running forever. I'm adding a check in the beat handler: in gameMode 2, once the beat index passes pelaajanKaikkiNumero, it sets latenssinVerran and latenssinTime using globalVariables.viive. Tests should pin down the posted score text, the rank highlighting, and that a longer endless run is listed first.